The copper sulfate pentahydrate (CuSO45) model in the electrolysis chapter is built wrong: four of its water molecules hang off a sulfate oxygen, and the copper atom holds only the sulfate and one water. Students see waters bonded to the sulfate group instead of to the metal. The waters should sit around the copper centre, with the sulfate oxygen bonded only to sulfur.

The CuSO45 entry in the species table is one nested tree of N(...) calls plus a second part that is a single water with its own offset. In the current first part, the parenthesis that should end the sulfate oxygen comes too late. So that oxygen gets the S group and four O-H-H waters as children, and Cu gets only two children: that oxygen and one water. This is a bracket-placement mistake. The atoms used, the element labels and the water count all look intended, so I only move where the sulfate oxygen closes and leave every other call as it is.

After the fix, the sulfate oxygen has just the S(O,O,O) child, and Cu has that oxygen plus five waters as direct children. The second part, the lone water at offset (0, -1.9, 0.6), and the offsets array stay the same. I am not changing how many waters are drawn, only what they bond to. Cu now has six children where it had two, so I still need to check how the builder spaces children around a parent and whether the waters crowd or overlap. A test should check the tree shape: Cu's first child is an O whose only child is S with three O children, the next five children are O nodes each holding two H, and the second part stays a single water.